Buying anything priced in real money does nothing. Shop rows, special-offer rows and the pre-fight real-money item (price type 2) ignore the tap. The fix: each of these places an order with the billing SDK, and the player is credited only once the order is paid.

In FightReadyBuy.Buy, only type 1 (gold) and type 3 (candy) are handled, and a type 2 price falls through silently. PayGrid.Buy and SpecialPayGrid.Buy are empty. TimeTick.PayOrder builds the post data but its try block is empty. So it neither remembers the order nor hands it to SDKUnityCore.pay. The fix is for PayOrder to store dataId in OderMaps under the order id. It also adds amount and product_name to the post, then calls the SDK. Each Buy then just calls PayOrder with its price, id, name and callback. For FightReadyBuy that is shop.price, shop.id, shop.name and PayCallBacks.

I won't credit in place the way the gold branch does. A real-money purchase must wait for the SDK's answer, so crediting belongs to TimeTick.PayOver. Tests should check three things. A buy places exactly one order with the right amount and product name. Nothing changes until PayOver runs. After it runs, the item, notes or payCount are applied and saved.